Many code-behind files in the BlendDock.App project carry long lists of `using` directives for namespaces they no longer reference, and one file also has two namespace aliases it never uses. This clutters the files, triggers unused-using warnings and makes the real dependencies hard to see. Remove what isn't used without changing behaviour.

This file in the BlendDock.App namespace imports a string of BlendDock.Core namespaces, among them Analysis, FileBrowser, ProductionMetadata, Render, RenderQueue, SourceControl and Status. It also defines two aliases, CoreProjectPlayback and CoreProjectPlaybackReader, for the Projects playback metadata types. As far as I can tell, nothing in the file uses any of them. They are probably left over from code that moved elsewhere. I keep Models, Search, Versioning and Infrastructure, which the file still references. The same cleanup applies to the other App code-behind files, each of which drops its own dead App, Core or Infrastructure imports.

I am deleting the directives rather than suppressing the analyzer warning, because suppression would keep hiding the file's real dependencies. The main risk is an extension method or type that resolves only through a removed namespace, and that would show up as a compile error. So the real check is a clean build of the whole solution with no new errors, and behaviour should stay the same. Partial classes whose other halves live in different files need a look too, because using directives apply per file.